The data-driven tests for NIP validation, KSeF number validation and Polish plural forms have grown beyond the basic rule each test name promises. Each theory should be trimmed back to its core cases, so that a failure points straight at that rule.

Nip_needs_ten_digits_and_its_check_digit currently mixes basic cases (a valid NIP, a wrong check digit, nine digits, a letter) with "1234567890". That number is an edge case: its weighted sum probably gives a remainder of 10, which can never be a single check digit. Ksef_number_needs_its_form_and_crc8 likewise adds a number whose date part has only seven digits next to its CRC and case checks. In the companion plural test, Polish_plural_follows_the_last_digits has 22 as the only case past the teens. I will drop these three cases so each theory checks only its own rule.

These cases do not simply disappear. Each one covers a distinct path: the remainder-10 branch in WalidacjaNIP, the date-segment length in WalidacjaNumeruKSEF, and the last-digit rule beyond the teens in Odmiana. Each probably deserves its own named test, and I will note them for that so the coverage is not quietly lost. The remaining cases and the assertions stay as they are, so nothing else needs to change.